Calls to SUT.CreateObj that pass a literal null as the second argument, in TestBg and in the story scripts, probably no longer compile because the call is ambiguous. The title image and the BG_wall2 sub-background should be created exactly as before, and the project needs to build again.

Right now TestBg creates the title object from "Interface/Story/image/p_scp_title_ngui" and the sub-background from "FPW_MenuBG_Bar/Prefabs/BG_wall2" with SUT.CreateObj(path, null). A bare null fits any reference-type parameter. If CreateObj now has more than one two-argument form whose second parameter is a reference type, the compiler probably cannot choose between them and reports an ambiguous call. These calls were written against the string form, so I cast the argument as (string)null. That keeps the same overload and the same runtime behaviour. I prefer the cast to renaming or removing an overload because it leaves the SUT API untouched and only says what the caller meant.

The same pattern appears in StoryScp, for Option and ScenarioJump, and in StoryScpWork for p_scp_mission, so those calls get the same cast. I still need to search the project for any other CreateObj(..., null) call site. A build with no ambiguity errors is the main check. After that, a quick run of the main menu and Scene_StoryTraining should confirm that the title and the wall background still appear where they did before.